The card-reader wrapper and the forms that use it have names that mislead anyone reading or calling them. The file-settings struct keeps the DESFire "change access rights" nibble in a field called `Updata`. The file-settings parameter is called `FileNums` although it holds a single file number. The method that releases the reader module is called `freeMode`. Two locals differ only in letter case. This makes the access-rights decoding easy to get wrong. I want clear, accurate names throughout, with dead code and redundant conversions gone. Card behaviour must stay exactly as it is.

`GetFileProperty` converts the hex file ID to a byte and calls `getFileSetting`, which fills a 17-byte buffer. It then formats bytes 2 and 3 with `ToString("X2")`. From byte 2 it takes the high nibble as `ReadWritePermissions` and the low nibble as the field named `Updata`. From byte 3 it takes the high nibble as `ReadPermissions` and the low nibble as `WritePermissions`. The logic is fine, but the names are not. `Updata` says nothing about the nibble being the change-settings right. The two locals `read_Write` and `read_write` differ only in case, so swapping them by accident would silently mix up the permissions. The trailing comments on the fields (`//readpemission`, `//efux`) add noise rather than meaning.

I'm doing this as a plain rename rather than adding aliases or marking old names obsolete. The wrapper is consumed inside this project, so I can fix every caller in the same pass. The struct field becomes `ChangeSetting`. The locals become `readWriteAndChange` and `readAndWrite`, so each name says which rights its byte carries. `FileNums` becomes `FileNo` in both `GetFileProperty` and `getFileSetting`, including the XML doc param tag. `freeMode` becomes `freeModule`, since it wraps `RF_ISO14443A_free` and releases the module rather than setting a mode. In `RatsAndPss` a 20-byte `pszData` array is allocated and never used, so it goes.

Renaming a public method and a public field breaks callers. `MainForm_Closed` calls `freeMode` and has to call the new name. Anything that reads `Updata` probably sits in a file-info form, and I still need to search for it. Since I'm touching the forms anyway, I'll also tidy them. `ex.Message.ToString()` and `sID.ToString()` are already strings. `bool ret = new bool()` can become a plain declaration. I need to check, though, that every read of `ret` happens after it is assigned inside the try, or the compiler will reject it. `iPerMmr` becomes `keySettingBits` to match what the checkboxes build, and `bol` becomes `success`.

Behaviour must not move. The substring offsets and buffer indices stay the same. `X2` always yields two characters, so `Substring(0, 1)` and `Substring(1, 1)` remain valid for any byte. The order in which `keySettingBits` is concatenated into the binary string must stay 3, 2, 1, 0. Otherwise `changeKeySetting` would receive a different byte.

For verification, the project should build with no remaining references to the old names. A check of `GetFileProperty` against a known settings buffer should pin that byte 2's high nibble lands in `ReadWritePermissions` and its low nibble in `ChangeSetting`. It should also confirm that byte 3 still splits into read and write. Closing the main form should still release the reader, and setting key rights from the checkboxes should send the same byte as before.